Each test project sets the Solid Edge CAD type inside its own Setup, and a test that builds a Catalogue without doing so runs with whatever CAD type happens to be set. I want every Catalogue fixture to always run against Solid Edge, as the installer registers it, so results do not depend on each project's Setup.

Right now the Catalogue constructor calls the partial Setup, then creates Folder and switches Settings.DBType to MySQL. Setting BaseSettings.CADType to UCCT_SOLIDEDGE is left to each project's Setup, and at least two of them repeat that line. That makes it easy to miss, and it is odd for the shared fixture to rely on it when the CAD type is a property of the catalogue environment, not of any one project. I'll set CADType once at the top of the constructor, before Setup, so a project can still override it if it ever needs to. Then I'll drop the duplicate lines from the Setup implementations and say in the class summary that the CAD is Solid Edge.

The PFCOM tests also set CADType inside one test after BaseSettings.InititializeSettings in their fixture. InititializeSettings probably resets CADType, which is likely why that test set it itself. So that line moves to right after the initialise call instead of sitting in the test. Other projects with their own Setup still need a look for leftover assignments. A test should confirm that a freshly built Catalogue reports the Solid Edge CAD type even when its Setup does not set it.